Several client features need data that DataManager loads and keeps, but the fields holding it are private, so code outside the class cannot reach them. Chat and name filtering needs the loaded "words" bundle, which is gaining a list of banned words to mask. Other features probably need the user coordinate list, the mine-server activity and award lists, and the main player's skill index. These collections should be readable, and where a feature needs it writable, from other classes. Then those features can use the already-loaded data without DataManager growing a wrapper method for each one.

DataManager is a partial singleton whose regions declare its loaded data. Many of these fields are already public, such as serverGrandInfo, shopTagConfig, AutoUseSkillList, mainPlayerSkillList and MapAreaInfo. A few that other code now needs are still private: words (MyWords), userXYList, mineActList, mineAwardList and mianPlayerSkillIndex. MyWords is gaining a badwords list that Helper.CheckWords masks in what players type, so Helper probably needs to read DataManager.Instance.words directly. The other four are probably read by UI or logic elsewhere; I still need to check the callers for each.

I could add a Get method for each collection, in the style of GetWingRefineInfo or GetSWFJInfoByID. But those methods do a lookup by id, and here callers want the whole collection. A plain accessor would only add noise, and it would clash with the public-field style already used in the same regions. So I just widen each field to public. I keep the names as they are, including the odd spelling of mianPlayerSkillIndex, because the other partial files of DataManager use these names and renaming would spread the change.

The main edge case is null. words and userXYList start as null and are only filled during loading. Any new outside reader, especially the word check in chat, must guard against being called before the bundle has loaded. The mine lists and the skill index start out empty, so they are safer to read, but outside writers could now change them. I'll check that nothing outside the class clears them unexpectedly. A test should check that text containing a word from words.badwords comes back masked, and that CheckWords behaves sensibly while words is still null.